When a song's rotate style gives each section its own start time instead of one gap per slide, the live show never rotates it: it stays on the first slide until someone moves it by hand. Auto-rotate should show each section at its start time, measured from when the song went live, following the order in the rotate pattern, including sections that come back, like a repeated chorus. Start times written as minutes and seconds should count correctly. This matters for songs timed to a backing track, where the words must follow the recording without an operator.

Right now SetRotateTimer arms the next rotation only when auto-rotate is on, the item has a rotate style, RotateGap is above zero and there are slides; otherwise nextRotate falls to the else branch. The rotate tick then steps CurSlide forward by one and handles the end of the item through the RotateStyle switch. A song set up with per-section start times has RotateGap at zero, so it never gets a timer at all. On the item side, SetItemRotation copies the text after the comma into RotateTimings as it stands, so a value like "1:05" is not plain seconds, and the section each time belongs to is dropped.

I'll make SetItemRotation turn each time into total seconds by splitting on ":" and folding parts by sixty, and store the section codes in a parallel RotateSequence. In the live form I keep when the item went live and an index of the next timing, both reset where the item change loads media and before SetRotateTimer runs. The timer then targets itemLiveStart plus the next timing, not "now plus a gap". Measuring from the live start keeps the schedule tied to the recording; chaining intervals from each tick would let small lateness pile up.

On a tick with RotateGap at or below zero I branch to a separate path rather than reusing CurSlide++, because sections are named, not consecutive: the pattern can go verse, chorus, verse, chorus. I take the section code for the current index, advance the index, and look for the first slide after the current one whose Slide[s, 0] matches, bounded by TotalSlides and by s < 1001 for the array. Searching forward picks the next occurrence of a repeated chorus. If nothing matches ahead, I fall back to CommonMethods.JumpToVerse. I only show and send SlideChanged when a slide is found and differs from the current one, then rearm the timer; once the index passes the last timing, SetRotateTimer drops to its else branch. A code missing from RotateSequence reads as 0, and the non-positive slide guard is meant to stop that from showing a wrong slide.

The test helper needs a way to fill the RotateGrid start times with the Rotate_Multiple option, and a test should check that "Amazing Grace" shows verse 1, the chorus, then verse 2 at their given times, counted from when the song went live.